On the add-administrator page, a rejected duplicate user name stays in the UserName box after the "该用户名已存在" message. The "重置" (reset) button does not clear it. Reset should empty that field so the admin can start over without deleting the name by hand.

On the page class Admin_Admin_User, the add flow works as expected. Posting an existing name leaves the admin table count for that name at 1 and shows the "该用户名已存在" message. The entered name is then rendered back into the UserName text box. Pressing Button2, labelled "重置", probably does nothing server-side for that field, so the value stays. The simplest fix is a Button2_Click handler that sets UserName.Text to empty. I'll also need to confirm that the markup wires Button2's OnClick to it, since that lives outside the code-behind. A client-side reset input is another option. But it would only restore the markup defaults, so it could bring back the posted value rather than clear it.

The password boxes probably don't echo their values, so I'm only clearing the name. In the existing duplicate-name test I'll add two checks. First, that value="name" appears in the HTML after the refused add. Second, after a postback carrying UserName and Button2=重置, that the value is gone. The test gets renamed to match.